The DEV table in the D3 dataset is incomplete and the project does not build. Its column accessors start at PROMPT11, and the accessors that exist point at backing columns that are never declared. The table also has no constructor, so the dataset cannot create it. I want the DEV table to be a complete typed table like the others in the dataset. It should have the name "DEV", expose EPN, IPN, MDV and PROMPT1 through PROMPT10 the same way PROMPT11 onward are exposed, and keep its row-change events working. XBR and PID need the same treatment.

Right now DEVDataTable is declared as a partial nested class deriving from DataTable and implementing IEnumerable. The first member in this file is the PROMPT11Column property, which returns this.columnPROMPT11. No field with that name is declared here, and neither is any other column field. There is no constructor either. The outer D3DataSet's InitClass runs new DEVDataTable() and adds it to Tables, so the table needs a public parameterless constructor, and every column accessor needs a field to return.

The cause is simple: the top of the class is missing. That means the private DataColumn fields, the private handler fields behind the row events, the constructor, and the accessors for the first columns. The column set I need to declare runs EPN, IPN, MDV, PROMPT1 through PROMPT20, then INICMD, ALM, ADI, CEI, DESC, ALMDISP, CRTPRI, NCRPRI, CATGRY, IHENAB, IHDTIME and IHDUNITS. That is 35 columns. Alongside them go four DEVRowChangeEventHandler fields for changing, changed, deleting and deleted, named devRowChanging, devRowChanged, devRowDeleting and devRowDeleted. The event declarations and the raise overrides further down probably read and combine these fields, so I still need to check that the names match whatever those members use.

I am restoring this in the same shape the rest of the dataset uses rather than reaching for something lighter. One lighter option is a plain untyped DataTable built at run time. Another is to look columns up by name inside each accessor. Either would break the typed row class, which almost certainly reads through these properties, and neither matches XBRDataTable or PIDDataTable. Those two get exactly this pattern of private column fields, handler fields, a constructor and DebuggerNonUserCode-marked getters. The constructor sets TableName to "DEV" and wraps InitClass in BeginInit and EndInit, matching XBRDataTable. The accessors for EPN, IPN, MDV and PROMPT1 to PROMPT10 follow the existing PROMPT11 style exactly.

The edge cases come from names and order. InitClass and InitVars for this table, probably further down the file, must create and assign fields with exactly these identifiers. A single spelling slip turns into either a compile error or a null column at run time. DESC is a legal C# identifier suffix, so columnDESC needs no underscore prefix. XBR does need that prefix for columns with characters such as TREND_ALM. Declaration order does not affect behaviour by itself. Still, if the row-adding method or the ItemArray mapping is positional, the order in which InitClass adds columns has to stay EPN first through IHDUNITS last, and I will confirm that.

Beyond this file, the new D3DataSet main file depends on every nested table having a constructor. That includes AI, AVG, CAL and the rest, so the other partial table files need the same check, not only XBR and PID. I also need to make sure DEVRowChangeEventHandler is defined with the signature the handler fields expect.

A test should build a D3DataSet and assert that Tables contains a table named "DEV". For each of the 35 column accessors it should check that the value is not null and that its ColumnName matches the expected name, with special attention to EPN, IPN, MDV and PROMPT1 through PROMPT20. It should then add a row and verify that the changing and changed handlers both fire. Finally it should delete the row and check that the deleting and deleted handlers fire, which confirms the handler fields are wired up.